Dragging a desktop widget card always snaps its top-left corner to a fixed grid. That happens whatever the user has chosen in the desktop style settings. The style already has a grid-snap on/off choice and a card spacing value, but dragging ignores both. Users who turn snapping off still get snapped, and users who change the card spacing still get the old cell size. Dragging should honour the shared style: no snapping and no grid overlay when snapping is off, and when it is on, cards should snap to a half-cell equal to the chosen card spacing, scaled per monitor.

Right now `WidgetWindowBase.SnapMovingRect` runs on every moving-rect message. On the first move it finds the monitor under the drag and shows `SnapGridOverlay` for that monitor. It then rounds the rect's left and top to a grid anchored at the monitor's working area. The cell size comes from `HalfCellPixels(monitor)`, which multiplies the constant `SnapHalfCellDip` (20 DIP) by the monitor's scale from `ScreenProfileAccessor.ResolveScale` and clamps the result to at least one pixel. Nothing in this path reads the user's style, so the `GridSnap` and `CardSpacing` values on `DesktopStyleState` have no effect on dragging.

The widget window base has no reference to app state, and I don't want to thread a style object through every subclass constructor. A style snapshot taken at window creation would also go stale when the user changes settings. So I'll give the base class a static `Func<DesktopStyleState>?` that App assigns once during startup, as a lambda that returns `_state.Style`. Every read goes through the delegate, so a later settings change should apply on the next move message without re-wiring anything. This probably holds even if the style object is replaced rather than mutated, because the lambda reads `_state.Style` each time. One static hook fits the "every card, any screen" rule, since the style is shared and not per window.

In `SnapMovingRect` I'll invoke the delegate first and return early unless the result has `GridSnap` true. That one guard covers both a null delegate and snapping turned off. Because the return comes before the monitor lookup, no overlay is shown and `_dragMonitor` is never set. I need to check that the code that hides the overlay at drag end copes with a drag where it was never shown. `HalfCellPixels` will take the half-cell size in DIP as a parameter, and the constant goes away. Both the overlay call and the rounding use `style.CardSpacing` from the same snapshot, so the grid the user sees matches the one the card snaps to.

The `Math.Max(1, …)` clamp stays, so a spacing of zero or a tiny value can't cause a division by zero in the rounding. A negative spacing would still clamp to 1, but I should check whether the style is already normalized upstream. If `GridSnap` is switched while a drag is in progress, the next message simply stops or starts snapping. If it switches from off to on mid-drag, `_dragMonitor` is still null, so the overlay gets set up lazily on that message, which is fine. I'll also update the class summary, which currently says cards snap to a half-grid, so it says snapping follows the settings.

Tests should pin down the following. With the delegate null, the rect passed in comes back unchanged. With `GridSnap` false, the rect is unchanged and no overlay is shown. With snapping on and a given `CardSpacing`, left and top land on multiples of spacing times scale, measured from the working-area origin, and the cell size is never below one pixel. Changing the style between two move messages should change the snapping result.